The flow tests leave too much of the game's flow unchecked. The intro test looks only at the first two of the four subtitles. The end sequence never checks which end-platform look is showing. The idle-timeout test never shows that a jump restarts the count. Nothing checks that a later launch continues the session numbering of the run before it. I want these behaviours covered so that a regression in intro pacing, end visuals, idle reset or session numbering fails a test and does not reach an exhibition.

Today the intro test checks that subtitle one is enabled, waits 50 frames, and checks that subtitle two has taken over. It then holds A for 40 frames in the same intro to test skipping. That pins the first hand-over only. I will walk all four subtitles in a loop: at each step exactly the current one is enabled, then 25 frames pass. After the last step the state must still be IntroState. Because that walk uses up the intro, the skip part can no longer share it. I call Host.Reset() and Start() so the skip check (SkipHint active after A) runs on a fresh intro.

For the end sequence, the other test files now give each piece separate on and off looks instead of one shared "Look" object, so a state change can be seen. I apply the same idea here. Before E, GameObject.Find("EndPlatformRaised") should be null. Once the cutscene starts, "EndPlatformLowered" should be gone. These are probably the end platform's two representations, and the scene setup that names them still needs a look.

In the idle-timeout test, E deliberately does not count as input. I add a Space press 30 frames after the E, then keep the 45-frame wait before asserting PlayState, which claims that a jump restarts the count. This needs the reset timing to line up, so I will check those frame counts against the configured timeout. Last, the session log is only checked within one run. The new NextRun helper loads fresh copies of the game in their own context, so only files in the data folder carry over. After a run ends by quitting, the next run should log (intro + 2);Session started as its last line, which pins that the session counter is read from disk and not reset.